Station trade prices have the player's stat bonuses (venta, compra, bonus) baked in when the station first starts. A player whose stats change afterwards keeps trading at the old prices. The stored prices should be bonus-free, with the current bonuses applied each time the trade screen opens.

Right now the pricing loop builds precio2 from inv.precio plus carisma/5. It then rolls precioV between 50 and 70 percent of precio2 and precioC between 70 and 120 percent, and adds (int)player.venta or (int)player.compra plus (int)player.bonus on top. The bonus is frozen at that moment. If the code that opens the trade screen also adds the bonuses, which I still need to confirm, they are counted twice. I'll keep the random roll at start so each station's prices stay stable, and drop only the bonus terms. The stat bonuses then get applied once, at screen-open time, from current values. I'll also reword the comment to say where the bonuses now come in.

The station test must drop its +12 and +15 offsets. It should assert precioV within (int)(precio2*.5) and (int)(precio2*.7), and precioC within (int)(precio2*.7) and (int)(precio2*1.2).